The player's name, VIP flag, avatar and win count are saved only in local preferences. Other players' cards read these from the cloud profile, so they never see them. These values should be written to the profile, and the startup name should be read from it. The first-run settings tests must follow. Today they seed and check the name as a plain local preference, and they do not check that the avatar the player picks reaches the profile. They should pin down that the first-run flow saves what other players will see.

In GlobalStats, SetPlayerName, SetPlayerToVip and SetWin now write through ProfileServicesDataHandler instead of PlayerPrefsHelper. SetAvatar also writes "avatarNumber" to the profile. At startup the name comes from the profile. In the first-run tests, FirstRun seeds "PlayerName" as a raw string in PlayerPrefs, and the flows check PlayerPrefs.GetString("PlayerName") after NextButton. Once the name goes through the profile, the raw seed would not read back as the saved name, and the raw check would not see plain text. The profile keeps strings in another form.

I keep seeding through PlayerPrefs, because FirstRun sets the value before any component is built. I store the UTF-8 bytes of the name as Base64, since that is the form the profile keeps strings in. The other tests in this change seed the same way, through the Menu helper's B64 and the player card test. A null savedName still skips the seed, which keeps the "no saved name" path. For the checks, I read back through ProfileServicesDataHandler.GetString rather than decoding PlayerPrefs by hand. That way the tests don't depend on the storage format, and they read the same value other players' cards will read.

For the avatar, SelectedAvatar and the sprite checks only prove local state. After OnNewIconClick(2), I also assert that ProfileServicesDataHandler.GetInt("avatarNumber") is 2. That shows the choice reaches the profile under the key SetAvatar writes. The random-name flow needs the same switch, so NameField.text is compared against the profile value. The wins test in another file gets a matching profile check.